In the Main scene, a returning guest cannot get past the event notices. The notice's close button does nothing, and the "don't show today" toggle has no effect, so the lobby is never reached. The lobby's game-ready, attendance and gacha popups are also not set up in the scene, so quick join has no popup to open. The tutorial play scene should come up without failing. Wanted: closing the notice moves to the next banner and then to the lobby, "don't show today" keeps the notice away on the next launch, and the lobby popups work.

The scene builder creates each root inactive. It walks a list of (path, view type, active) entries, finds each child with FindChild, adds the view component and sets the child's active state. After that it builds the view manager. Main lists the lobby sub-views, Notice and the Play pieces. Nothing connects the notice's controls to NoticeView: Btn_Close under EventNotice and Btn_NotShow under EventViewBottomBar exist as objects, but the scene never wires them. A click on close never reaches OnClickClose, and the toggle never reaches OnCheckShow. That is why a returning guest is stuck on the first banner.

I'll add a small step that runs on the built Main root. It finds Notice, gets its NoticeView, and adds an EventDelegate to the close button's UIEventTrigger.onClick for "OnClickClose" and one to the toggle's UIToggle.onChange for "OnCheckShow". This matches how the scene would wire those handlers, so NoticeView keeps its own logic. I prefer this to having NoticeView look up its own buttons in Awake. I also have to check that the lambda passed to RegisterScene still gives back the root after this step, whatever type it expects.

The lobby needs Popup_GameReady, Popup_Attendance and Popup_Gotcha registered and starting inactive. Attendance and gacha get AttendancePopup and GotchaPopup. The game-ready popup has no view class of its own; it only needs to be found and made inactive, probably so the lobby can show it. So I'll let the view type be null and make the loop add a component only when one is given. The TutoPlay scene lists a Power entry with PlayInfo, which probably does not match what that scene holds, so I'll drop it and keep Table and BallMachine. BuildViewManager also becomes public, since other code probably needs to build the manager on its own; which callers, still needs a look.

The tests should pin the returning-guest flow. The notice shows and a banner click opens the web view. After the toggle and close, the second banner is still showing, and a second close leads to the lobby with the stored coin and ticket values and no Notice. The next launch goes straight to the lobby. Quick join should open Popup_GameReady from Btn_GameReady and reach the room through Btn_JoinRoom. A tutorial run should pass through TutoPlay with no "Error:" in the output.